The test helper that plays a second client in the social job tests is called `Peer`. It opens its own TCP connection to the local game server, logs in a character and enters the town, so the tests can chat, invite and befriend someone. The bare name does not say what the thing is. Read next to `Join("Friend")` it could pass for a networking primitive or a party member rather than a second human player driven by the test. I want the class named for what it represents, so the chat, party, block and pop-up menu tests read as two players interacting.

Today the file declares `public class Peer : IDisposable`. Going by its constructor, it connects a raw socket to 127.0.0.1 on `GAME_SERVER_PORT` (defaulting to 27100) plus one. It exchanges framed packets starting with `SYN_CONNECT`, keeps send and receive sequence numbers and the character index `m_Idx`, and runs client frames while it waits. `SocialJobTests` holds a `List<Peer>` named `m_Peers`. Its `Join(string Name)` helper builds one and records it for disposal. Four tests take a `Peer Friend = Join("Friend")` and drive it: the chat channel test, the party invite and alarm test, the block test, and the pop-up menu test.

Nothing is broken in behaviour. The trouble is that the type name is vague. A reader landing in a test sees `Peer Friend` and cannot tell whether it is a network endpoint, a party peer or something else from the game's own code. `SecondPlayer` says what the tests mean: another logged-in player alongside the client under test.

I will do a pure rename and leave behaviour alone. The class declaration and its constructor both become `SecondPlayer`. Every use in `SocialJobTests` follows: the list's element type and its `new`, the return type and body of `Join`, and the local declarations in the four tests. I considered also renaming `m_Peers` and `Join`. `Join` still reads well for adding a second player. Keeping `m_Peers` keeps the change small, though its name no longer matches the type. I'll leave both alone for now and revisit later if it jars. Renaming the variable `Friend` is not wanted either, since it names the role in each scenario.

Other code may reference `Peer` from outside this file, so it still needs a look, and a project-wide search for the identifier will settle it. I also need to check that no other `SecondPlayer` type already exists in the test assembly's namespaces. Otherwise the rename would create an ambiguity. If the class is public and only used here, updating the in-file references is enough.

No new test is needed because behaviour does not change. The existing suite is the check. The file has to compile with no stale `Peer` references, and the four social tests should pass exactly as before, with each `SecondPlayer` disposed through `m_Peers` in `Dispose`.